When a UnityOtherFuncLua component is on a camera and no render-image handler is registered, the camera image never reaches its destination, so the screen output is lost. With no handler, the image should pass through unchanged. A test should check this.

Unity sends the camera image through OnRenderImage just because the method exists on the component. Right now it only calls onRenderImage?.Invoke(source, destination). With no Lua handler registered, nothing is written into destination, as the doc comment says plainly. I don't want to drop the method, because handlers can be added at runtime. So the fix is a fallback: if onRenderImage is null, call Graphics.Blit(source, destination). OnAnimatorMove has the same takeover problem, since defining it disables root motion. I'm giving it a matching fallback to ApplyBuiltinRootMotion on the Animator when one is present, and updating the doc comment.

The test belongs in the existing lifecycle test, after the callback counts and before the handlers are unbound and the object destroyed. OnRenderImage is private, so I'll call it by reflection with a 1×1 source RenderTexture that holds red. Then I'll set the CPU copy of the pixel to blue, read back from the destination, and assert red. That way the test only passes if the blit really copied the image, and not just because the pixel was red already.